When the FTP connection fails to download a file, it treats the failure as if the file were empty. In the outgoing path this means a message file in the server's outbox is deleted and an empty copy is uploaded to the sent folder, so the message is lost without being sent. When local copies are made, a failed download leaves an empty local file. A failed download should leave things untouched so that the next polling pass can retry.

Right now Download returns string.Empty in both catch blocks. It also returns string.Empty for an unknown protocol. Its own doc comment admits that callers cannot tell a failed download from an empty file. In the send path, after LockFile marks the file "sending", the result is passed straight on. The code then calls Delete on the outbox copy and Upload into FTPStoragePathSent. A download that threw therefore destroys the outbox file. In the loop that mirrors remote folders into localPaths, File.Create writes an empty local file whenever a download failed. The comment there says so.

My fix is to make failure distinct: both catch blocks in Download return null. The unknown-protocol case keeps returning an empty string, and I'll update the doc comment to say this. I'm choosing null over adding an out/bool or exception-propagating variant because the callers already use the returned content directly. A null check at each call site is the smallest change that keeps the rest of the flow as it is. In the send path, on null I call UnlockFile with "sending" and return before Delete/Upload, so the file stays in the outbox and is not left locked. In the local-copy loop, on null I skip the file with continue, so no local file is written and the next pass tries again. I still need to look for any other callers of Download that may now get null and could pass it into GetBytes or Upload.

A test should run a real FTP server whose user can list, store and delete but not download. It should then place a message in the outbox, let a few polling intervals pass, and assert that the file is still in the outbox.